In StateMachineDelegate, the state index check lets through a value equal to the number of states. Setting or pushing a state whose integer value equals mStateList.Length logs no error, and it only fails later when used. Such values should be reported as invalid.

Two places check the enum value against mStateList before using it as an index: the state setter and StatePush. Both use intVal > mStateList.Length as the upper bound, so the one-past-the-end index is accepted. Valid indices run from 0 to Length - 1, so the bound is off by one. The check should be intVal >= mStateList.Length in both places. That way Length itself gets the "INVALID STATE IDX!!" log like any other out-of-range value.

I am only tightening the comparison. I am not changing what happens after the check. The setter's comment says an out-of-range value is only logged, is still stored, and faults in Update. I leave that behaviour as it is here. A test should pin down that index Length - 1 logs nothing. It should also check that Length and -1 each log the error, for both the setter and StatePush.